The IsValidConfiguration check judges the cached, loaded settings instead of the object it is called on. A newly built, unsaved configuration gets the wrong answer, and the check throws when nothing has been loaded yet. It should validate the instance it is asked about.

Today the IsValidConfiguration getter ignores its own instance and reads the static _current field, checking that _current.errorsRecipient and _current.smtpHost are not null or whitespace. So when someone builds a configuration in memory, for example from a settings form, and asks whether it is valid before saving, the answer reflects whatever was loaded earlier, not the values just entered. If nothing has been loaded, _current is probably null and the property throws instead of returning false.

The fix is to read the instance fields errorsRecipient and smtpHost directly. Keeping the static read and adding a null guard would stop the exception, but it would still validate the wrong object. Callers that used this as a check on the loaded settings still get the same result when they call it on _current itself. That usage still needs a look. The rule itself stays the same: only a recipient and an SMTP host are required, and credentials and port are still not checked. Tests should cover an unsaved instance with both values set being valid while the cache is empty or different, and an instance with a blank host being invalid even when the cache is complete.